The person filter can select persons only by number or by a raw SQL condition. Callers that know a person's match code, search name or last name need to find that person directly, without case mattering and without writing SQL themselves.

Today PersonFilter offers PersonIds, a raw Where condition on the table Personal, and PreLoad. A caller could already write a Where condition on MatchCode, Suchname or Nachname. That pushes quoting and case handling onto every caller, though, so I prefer typed properties that the query code turns into parameterized conditions. I am adding MatchCode, which keeps persons whose match code starts with the given text, and Searchname and Lastname for exact name matches. Every comparison puts both sides in UPPER so that case does not count. Null means "no restriction", so existing filters behave as before. An empty MatchCode would match every person that has a match code.

For the names I am also adding SearchnameBy and LastnameBy with a RelationalOperator enum that has only Equal for now. RelOp_Exact is an alias of Equal, probably because some callers use that name. ts_DataPersonal also has to select and expose MatchCode. Tests should check case-insensitive prefix matching and exact name matching, and that the new conditions combine with PersonIds and Where.